Looking up the report configuration for a single app report object asks the server for the general report config list instead of the configuration for that object. The lookup should return the configuration that belongs to the named object, so reports open with the right settings.

Today the method builds a ReportConfigListDTO, adds appReportObjectName to AppReportObjects and posts it with AppRoutes.ReportConfigsGetList. That route serves the report config list, and it probably does not narrow the reply to the object named in AppReportObjects. The comment already notes that the reply replaces the DTO, so the filter is not on the object the later code checks. I am sending the same DTO to AppRoutes.NxSystem_GetReportConfigForAppReportObject, a route meant for this lookup. I am not filtering the list on the client, because that would fetch every config and would depend on the list reply carrying enough to match on.

The HasErrors check and the handling after it stay as they are. The server side must handle this route and return a ReportConfigListDTO, and that still needs a look. I am also dropping the WelraRix.Base.Session using, which is probably unused in this file. A test should check that the request goes to the new route and that the reply holds only the requested object's configuration. It should also cover an unknown object name, which should come back with the error set.